The DTM conversion console command works, but its code is hard to read. The property that supplies the fill block for converted terrain has a meaningless name, and so do several neighbouring constants: the highest team number, the team names, and the least screen resolution offered in the options. The per-chunk conversion method builds two noise generators it never uses and keeps its coordinates and height in numbered locals. I want clear names and no dead setup, with the converted terrain and all other behaviour exactly the same.

ConvertChunkFromDTM computes the chunk's world origin by shifting prop0121 and prop0123 left by 4. For each of the 16×16 columns it reads a byte height from the heights array. It writes the fill block with terrain density from 0 up to and including that height, and air density from height + 1 up to 255. It then stores the height and terrain height. At the start it also creates two PerlinNoise objects, seeded 0 and 100. Neither is used in the column loop, and I still need to confirm that the code after the loop does not use them either. I also want to check that the PerlinNoise constructor has no side effects before I drop them. The fill block comes from the constant fd008c, which returns the "stone" block.

I am renaming rather than restructuring. I will call the origin locals originX and originZ and index heights directly with i + originX and j + originZ, so the separate num3 and num4 locals go away. The byte becomes height. I can remove the (int) casts because a byte compared or added to an int is already promoted. That keeps the edge case the comment describes: at height 255, height + 1 is 256 and the air loop is skipped instead of wrapping. The comment should refer to height instead of b.

The constants rename has to reach every caller. The fill block property gets a descriptive name, and the team count, team names and minimum resolution get names too. The options window filters and formats resolutions against the minimum resolution, so its uses and its comments need the new name, and I need to search for any other references. A test should convert a small heightmap that includes heights 0 and 255. It should check that the column is stone with terrain density up to and including the height, air density above it, and the stored heights match the input.